The book-content form reports parse errors by passing bare numbers (2 and 3) to ShowError. Nobody can tell which field those numbers mean. The wider codebase is moving magic literals to named values, so these error calls should name the field they refer to. Behaviour stays the same.

When the first-image page number or the pages-per-image textbox fails int.TryParse, the code calls ShowError with the literals 2 and 3 as the first argument, sets isValid to false and returns. Those integers are probably field identifiers that the validator framework uses to route the message to the right control. Written inline, they don't say which field they mean, and they could drift from the validator's own numbering. I plan to reference identifiers on BookContentValidator, VALUE_FIRST_IMAGE_PAGE_NUMBER and VALUE_BOOK_PAGES_PER_IMAGE. That keeps one source of truth next to the validator, rather than a second local enum in this form.

These two identifiers have to exist on BookContentValidator and still need to hold 2 and 3. Otherwise errors land on a different field. I should check whether other ShowError call sites in this form still use bare numbers. This is part of the same effort that moves strings and defaults into Constants and Defaults elsewhere. A test should check that bad input in each textbox still flags that field's error and still returns false.